The realm cache still refers to the old territory type when it marks a tile locked, and it carries using directives it no longer needs. The grid's territory is now held as a chunk of tiles. The cache has to use that type so the project builds and lock updates reach the grid's territory.

In RealmCache, the lock-setting path fetches the grid data and returns early when either the grid or its territory is null. Otherwise it assigns gridData.territory to a RealmTerritory local and calls SetLocked(x, y, locked). The grid task now builds the territory as a TerritoryChunk from an array of TerritoryTile and passes it to RealmGridData.SetTerritory. So the field's type has probably changed, and the local declaration no longer matches. The smallest fix is to retype the local as TerritoryChunk. That still needs TerritoryChunk to expose SetLocked(x, y, locked) with the same local-coordinate meaning, and I need to check that before relying on it.

While I'm in this file I'll drop the usings that look unused: Data.Enums, Request.Event, Request.Server, MeltaTro.Territory and ViewLayer.UI. If the compiler complains about one of them, I'll put that one back. A test should set a tile locked through the cache and read the same flag back from the chunk. A second test should confirm the null-territory early return.